Every return to the menu builds the menu scene again, and with it a fresh SongChanger. That adds another copy of the minute-by-minute music changer, because SongChanger has no guard against duplicates. The save file's batch saver and closer also sit with the menu, where they need an awkward scene scan to avoid duplicates. These services should exist exactly once for the whole session, however often the menu loads.

Right now the menu scene's Services builds a SongChanger each time the menu is built, with no check, so each return to the menu probably leaves another one running. For the save file it does check: it scans EngineHost.Objects for any SaveAndCloseFileSystemOnDestroy and only creates the "SaveX" object with BatchSaver when none is found. The comment explains why. BatchSaver has no guard of its own, and its object stays in the scene only until it is kept. Neither component defends itself against a second copy. The scan fixes one of them, and only by leaning on lifetime behaviour outside the menu.

The simpler fix is to build both where a second load can't reach them, in the Splash scene. Splash builds the other music pieces, including ApplySelectedMusic, and a second load of Splash would also add copies, so probably it only loads once. I'll move the SongChanger, keeping its songs, the repeat setting of 1 and the 60 s duration. I'll also move the SaveX object with both of its components and drop the Any scan. Splash then needs the SYMETRO.SaveX using, and the menu loses it along with System.Linq. The services comment gets updated too. A test should load the menu a second time and count one SongChanger and one BatchSaver.